Stopping the PMS interface's ITC file polling does not reliably stop it. A maintenance pass may already be running when stop is called. When that pass finishes, it sets up the next tick and turns the timer back on, so polling resumes after shutdown. Once stop has been requested, the timer should stay off, and a later start should still resume polling normally.

The timerReloadFileITC Elapsed handler disables the timer and runs FileMaintenance. After that it sets Interval to 5000, sets Enabled to true and calls Start. The stop path only sets Enabled to false and calls Stop. If stop lands while FileMaintenance is running, the handler re-arms the timer as soon as the pass finishes, so polling continues after stop. Stop alone cannot prevent this, because the handler turns the timer back on after Stop has already run. The handler needs a way to tell that a stop was requested.

I'll use a stopped flag. The stop path sets it, and the start path clears it before setting the 1000 interval. The handler re-arms only when the flag is false. Setting the flag in stop and checking it in the handler both happen under a lock on timerReloadFileITC, so the check and the restart act as one step. A stop cannot slip in between them. The flag field itself probably needs declaring where the timer is declared. The same Elapsed-handler and stop pattern exists in several sibling PMS and Velmetra interface classes, and they need the identical fix. A test should hold FileMaintenance open, call stop, release it, and assert that the timer stays disabled. It should then call start and assert that polling resumes.